When a narrated (audio) slide's script asks for a reveal, the slide shown on screen should step through every index in the requested range. For example, revealing from 0 to 2 should end on "3 of 3". Right now the reveal, hide, rotate and zoom stepping lives in a private copy of the slide script provider inside the view code. It is not the provider the iOS script host uses. The script animations should drive the narrated slide through the shared provider, so that script-triggered reveals work.

Near the bottom of this view file sits a nested class, SlideJavascriptProvider. It holds the SlideAction and SlideOrigin parsing and the Revealing, Hiding, Rotating and Zooming methods. Each of those calls Step, which walks from one value to another in whole steps, invokes showSlide, yields, and stops early if the token is cancelled. The LANDELIN.iOS.Providers namespace already has a SlideJavascriptProvider that owns the web view and ScriptHost. So there are two types with the same name, and the nested one is private to this file. A script-driven reveal on a narrated slide probably reaches the wrong one, or one that nothing wires up.

I'll move this logic into the Providers class instead of keeping the private copy. That class gets a constructor taking the items list and a CancellationToken, a public showSlide callback, the four animation methods with Step, and the SlideAction and SlideOrigin types. The nested copy stored _items but never read it, so the new constructor keeps only the token. After that, this file no longer needs System.Collections.Generic or System.Threading. I'll still check that nothing else here uses them. The Providers file needs System, System.Threading and System.Threading.Tasks. Any call sites that built the nested type need a look to make sure they now resolve to the Providers type.

Step must keep its current behaviour. It walks upward or downward depending on whether from is at most to, and it includes both ends. Missing or unparseable value1 and value2 fall back to 0. A cancelled token stops it before the next showSlide. The test should launch the app, open audio, pick the first row twice, and call CalledFromScript on the visible AudioSlideVC with comprehension "reveal", value1 "0" and value2 "2". It should then wait up to a timeout for the screen to read "lblSlide: 3 of 3". That confirms the steps reach the final slide.